Two bugs in the Unit class. First, when a unit of type Player or PCEnemy sets up its pets and leader skill, it reads the equipped pets from the global player data. An enemy PC therefore gets the local player's pets and leader skill replacement instead of its own. Second, the effects that lengthen turns, and sleep, lengthen the main turn counter but shorten the sub turn counter. Units with a sub turn end up with fewer sub turns instead of more. Each unit should use its own pets, and both counters should be extended by the effect's duration.

The pet setup path returns early unless the unit is UnitType.Player or UnitType.PCEnemy. After that it takes the leader from PlayerData.Instance.EquipPet[0] and fills a five-element list from indices 1 through 5. Later the m_petsetdata block reads the leader the same way and checks REPLACE_SKILL_SLOT against "LEADER". Because the source is the singleton, a PCEnemy always gets the local player's loadout. The fix is to read from this.EquipPet, which the unit already exposes, so each unit uses its own pets. For the player unit this is only correct if that unit's EquipPet holds the same data the global did. Where the unit's EquipPet gets filled for players and enemy PCs is not settled here and still needs a look. If it is never set for a PCEnemy, both the leader and the list will come back null or empty.

The turn problem sits in two places. One is the apply path around the effect-name checks, including SkillEffectName.SLEEP. The other is the OnAddBuff switch cases that call AddEnlargeTurnUI. In both, m_mainremain grows by Duration while m_subremain shrinks by it. A comment even describes this as intended, saying the two paths stay in step. Keeping the paths in step is right, but subtracting is wrong. Extending a turn should push both counters out. Subtracting can also make m_subremain go negative and cut a buff short, or end the sub phase early. I change every sub-counter update to addition and rewrite the comment to match. All four spots have to change together, or the apply path and OnAddBuff will drift apart.

Each counter still only changes when its matching m_adjustedstat field, m_mainturn or m_subturn, is greater than zero. A unit with no sub turn is therefore untouched. The cast of Duration to int stays as is.

A test should build a PCEnemy whose EquipPet differs from the player's, then check that its leader and list come from its own array. A second test should give a unit nonzero main and sub turns, apply a sleep effect and a turn-extension effect through both paths, and assert that m_mainremain and m_subremain each rise by Duration. A third should confirm that a unit with m_subturn of zero keeps m_subremain unchanged.